The coin pickup does not build against the game's current sound and pooling code. It reaches the sound player and the item pool through old accessors that the rest of the project no longer uses. Collecting a coin should play its sound, show the 100-point popup and return the coin to the pool or destroy it, exactly as before. Its entry point should also match the name its callers use, probably `Activate`.

Today `CoinPickup.Collect` returns early if `isCollecting` is set. Otherwise it plays a sound through `SoundManager.꾻()`, starts the spin clip and marks itself collecting. Without `spinUp` it goes straight to `Leukfp.Despawn` or `Object.Destroy`. With `spinUp`, a later step clears `isCollecting`, spawns a `Ymgmul` popup worth 100 through `Leukfp.Spawn`, and then despawns or destroys the coin. The sound manager now exposes its singleton as `SoundManager.Instance()`, and pooling lives in `ObjectPool`, so the old accessors are what breaks. I'm repointing those calls rather than adding shims under the old names, because the other callers, such as `EnemyHopper`, are moving to the same accessors. The method also becomes `Activate`. Whatever calls `Collect` still needs a look so it is renamed too.

The logic itself stays the same. The `isCollecting` guard, the reset before despawn, and the choice between `despawByPool` and `Destroy` are all unchanged. Reuse needs care: `ObjectPool.Spawn` reactivates a stored transform and sends it `꾧`. A test should check that a second activation plays no second sound. It should also check that a pooled coin goes back to `ObjectPool`, can be activated again after a respawn, and that the popup appears at the coin's position.